In the fade-out routine, the comment about SetUpdate(true) and unscaled time sits above the DOKill call, so it looks like it describes killing the old tween. Readers can misread which statement each comment explains. Each comment should sit directly above the code it describes.

In the fade-out method, after raycasts and interaction are switched off on canvasGroup, two comments come one after the other before canvasGroup.DOKill(). The first says SetUpdate(true) runs the tween on unscaled time, so it still plays when Time.timeScale is 0. The second says a running fade on the group is killed. The unscaled-time note really belongs to the DOFade chain, which is the statement that calls SetUpdate(true). Because it sits above DOKill, it reads as if it explains DOKill.

I am moving the SetUpdate comment so it comes after DOKill and directly above the DOFade line. The DOKill comment then sits alone over DOKill. Runtime behaviour does not change. I am not rewording either comment, and I am not splitting the DOFade chain onto several lines, because that would mean more churn for no gain. Nothing to test beyond making sure it still compiles.